Two FileSet operations get ownership and state wrong. Replacing an item at an index leaves the displaced item still marked as belonging to the set, and the new item never becomes owned by it. The displaced item then can't be added elsewhere, and an item already in another set can be slipped in. Loading from file appends to whatever the set holds instead of replacing it, so loading twice doubles the contents. Replacement should keep ownership consistent, and loading should leave exactly the file's items.

Today SetItemAtIndex checks the bounds and skips the same instance. Otherwise it just stores the new item in m_items and sets Modified. Parent is never touched. The displaced item keeps pointing at this set, so adding it to another FileSet probably fails the ownership check that Add applies. The incoming item never gets Parent set, and nothing stops it from already belonging to another set. So I'll reject a null item with ArgumentNullException. When the instance really differs, I'll throw ArgumentException if its Parent is already set. Then I clear the displaced item's Parent (casting m_items[index] to FileSetItem), set the new one's Parent to this, store it, and mark Modified. The same-instance no-op stays first, so reassigning an owned item into its own slot doesn't trip the Parent check.

The load routine never clears first, so a second load appends. Calling Reset() before reading Items/Item gives replace semantics. I still need to check that Reset detaches the existing items and what events it raises. Items still go straight into m_items, so duplicates and the ownership check stay unenforced. I'll update the comments to match. Tests should confirm that loading the same file twice leaves the count at 2. They should also confirm that after a replacement the new item is contained and the displaced one can be added to another set at index 0.